In the recorded-step playback code, the branches that copy the current step (ratio 0) or the next step (ratio 1) into the frame dynamics step both use a throwaway local named `tmp`. Give these locals names that say which step they hold, so the interpolation logic reads clearly. Playback behaviour must stay exactly the same.

When `RatioToNextStep` is exactly 0, the code fetches `GetStep(CurrentStepIndex)` into a local called `tmp` and passes it by ref to `CopyStep` to fill `_frameDynamicsStep`. When the ratio is exactly 1, it does the same with `GetStep(CurrentStepIndex + 1)`, again into `tmp`. The two `tmp` locals live in separate blocks, so this compiles fine. The name hides the one thing that tells the branches apart: whether the current or the next step is being copied. I'll rename them `currentStep` and `nextStep`, in line with the clearer naming going into the dynamics code.

The local is still needed because `CopyStep` takes its source by ref, so the `GetStep` result has to be stored in a variable before it can be passed. Inlining the call isn't an option. Nothing else moves: the conditions, the indices and the interpolation branch stay as they are. Since this is a rename only, existing playback tests should pass unchanged. A useful check is that ratios of 0 and 1 give exact copies of the current and the next step.